The remaining pages reachable from the "My" area have no end-to-end coverage in the app test suite: the settings page, the about pages, the feedback panel and the recommend screen. We want tests for each of them. Settings should show the app version and a cache size, and clearing the cache should drop it to 0M with a success tip. The about pages should open from the login page and close on back. Feedback should reach the server, and an empty submission should not be sent. Recommend should show the user's QR code image. Without tests, regressions on these screens go unnoticed.

The test class already drives the app through AppRun. It logs in with a seeded user from run.Server.Data.Users, taps handlers by "View.Method" name and reads the screen dump from "show". Earlier tests end with assertions such as the user's Image equalling 15, so the pattern is settled. What is missing is coverage of the pages hanging off the user info and login screens. Some of those handlers may not yet behave as the tests expect, so the harness and the fake server probably need matching work.

For settings, the version and cache size depend on the build and the environment. I don't pin exact values there and use Assert.Matches instead: "当前版本：" followed by digits and dots, and a number followed by "M". After UIViewSetting.DeleteCacheData, the cache label has a known value, 0M, and the tip "清除缓存成功" is fixed, so I check both exactly with the existing Label helper. Dismissing the tip through UIViewCommonTips.OnSureClick lets me also cover the about-us and feedback entry points from settings. The handler name OnAboutUsClickHanlder keeps the misspelling, because taps resolve by the real method name.

The about pages are reachable without logging in, from UIViewLogin after tapping the My tab. Looping over the two pairs keeps that test compact. The important part is the "back" command. After back, the page's name must be gone from the screen entirely and UIViewLogin#1 must be showing again, which proves the page closed rather than just lost focus. If "back" isn't supported by the harness yet, it needs adding, probably mapped to the platform back key.

For feedback, the edge case is an empty submission. Tapping submit with nothing typed must leave the server's Feedbacks collection empty, and no UIViewCommonTips may appear. Once text is typed with "type", submit must produce the tip "提交成功,感谢您的反馈" and exactly one stored feedback with that content. The Single() call catches duplicate sends. This requires the fake server data to have a Feedbacks store and an endpoint that fills it. That is probably new work on the server side of the test setup, and I still need to check it.

The recommend screen should load a QR image whose URL is built from the server base URL, "/img/qr/", the user id and "_200x200.png". Asserting the full texture URL pins both the path format and that the logged-in user's id is used, not some other one. The fake server presumably has to expose BaseUrl, and that also needs a look.